Several locals in the ship and bullet spawner carry names that say nothing about what they hold: me for a bullet's trail renderer, rox for a chosen explosion prefab index, wpl for the number of origin waypoints, cm for a per-ship depth divisor, and axaxax for the debug text listing each ship's easing state. Anyone reading the spawning or waypoint code has to work out each value from how it is used. The goal is to give these locals descriptive names so the code can be read directly. Behaviour, object names and debug output must stay exactly as they are.

The setup code creates a pool of bullets and explosions, copies origin waypoints for the ships, and gives each ship jittered waypoints. In the bullet loop, me holds the TrailRenderer taken from each bullet. Its startWidth and endWidth are copied into myStartWidth and myEndWidth, and it is stored in bc.trailRenderer. In the explosion loop, rox is a random prefab index from Random.Range(0, explosionPrefabs.Length). The comment already says the int overload excludes the upper bound, so the index is always valid. wpl is originWaypointTransform.childCount. It sizes originWaypoints and every ship's waypoints array, and it drives the warning log when it is below 2. In generateWaypointsForShip, cm is a random float between 1 and depthDampener that divides each waypoint's z. In Update, when debug is on, axaxax builds a string of "i NULL" or "i ALIVE" lines for debugText.

Nothing here is broken. The problem is only that these names carry no meaning. me reads like a reference to the component itself, and rox, wpl, cm and axaxax have to be decoded from their uses. I'm choosing names that state the role of each value: trail, prefabIndex, waypointCount, depthFactor and easingStates. I'm doing the same pass in the sprite animation script, where dsd becomes loopFrameCount and fff becomes scale, so both files follow one convention.

I'm renaming the locals and nothing else, with no restructuring on the side. For example, the loop over originWaypointTransform.childCount could use waypointCount as its bound, and the debug string could use a StringBuilder. Either would be a behaviour or performance change mixed into a rename, and would make review harder, so I'm leaving them. The comments that mention a variable need updating with it. The Random.Range note about rox now refers to prefabIndex, and I reword its tail so it still reads naturally. The comments about the shared prefab widths, the order of particle-system lookup, and the warning for fewer than two waypoints say nothing about names, so they stay as they are.

There are edge cases to watch even in a pure rename. The explosion object's name is still built from the prefab name plus the index in parentheses, so any code that probably looks objects up by that name still gets the same string. The debug text must keep its exact format, including the trailing newline after each line. The division by depthFactor must still apply to the sum of az and the origin z, not to az alone. I keep the existing parentheses untouched so that holds.

Each name must be replaced in every place the variable appears. A leftover use of the old name would simply fail to compile, since the variable would no longer exist, so the compiler catches anything I miss. None of these are fields, so no serialized Inspector values or other scripts refer to them. The renames stay inside their methods and need no coordination elsewhere.

As a check, a play-mode test should confirm that output is unchanged. Spawned explosions should still be named "prefabName(index)" with an index below the prefab count. Each ship's waypoints array length should equal the origin child count. Waypoint z values should be the jittered origin z divided by a factor between 1 and depthDampener. The debug text should list one NULL or ALIVE line for each non-null ship.